Zodiac sign lookup in MarketTools gives wrong or missing results on machines whose locale uses a comma as the decimal separator. The month-and-day value should parse the same way on every locale, so the sign comes out right for all players.

Right now the code builds a string such as "13.05" or "2.19" from the month and day. It then parses it with float.Parse, which uses the current culture. On a locale whose decimal separator is a comma, the period is not read as a decimal point. The value then probably lands far outside the half-open ranges the sign bounds expect, so the result is wrong or stays the empty string. I could format with a comma per culture, or build the number arithmetically as month plus day over 100. The smallest fix that keeps the existing string shape is to pass CultureInfo.InvariantCulture to both float.Parse calls. That needs a using for System.Globalization, and the comment that warns about culture should now describe the invariant behaviour.

The January wrap, where days before the 20th become 13.xx, is unchanged. Both branches need the fix. A test should set the thread culture to a comma-decimal locale such as de-DE. It should check that Jan 5 still yields 13.05 and maps to Capricorn, and that Feb 19 gives 2.19 and Pisces. That way a regression to culture-dependent parsing is caught.